The "Liste des clients" window is too short for what it now has to show. The tabbed detail area on the right side of the splitter does not have enough vertical room, so its contents are cramped or cut off at the default size. Users can also shrink the window below what the content needs. The window should open tall enough to show the whole detail area. Its minimum size should stop it from being made smaller than that. The Select and Close buttons and the card search field should stay neatly placed below the split area, as they are today.

The ListeClients form has a client area of 592 by 466 and a MinimumSize of 600 by 500. Inside it, vSplitContainer1 is 568 by 416, and its second panel holds conteneurTabForm. Below the splitter sit three controls. vButtonSelect is at (408, 434), vButtonClose is at (505, 434), and rechCarte1 is at (12, 437). The detail content in the right panel probably needs more height than this layout gives it, so the fix is to give the whole form extra vertical space rather than squeeze the content.

I'm making every vertical measure 40 pixels taller and leaving all widths alone. The split container grows from 416 to 456 in height. The two buttons move from y 434 to 474 and rechCarte1 from 437 to 477, so the gap between the bottom of the splitter and the controls below it stays the same. ClientSize becomes 592 by 506 and MinimumSize becomes 600 by 540. The gap between client size and minimum size stays the same, so the minimum still matches the default layout. I considered relying on anchoring alone, since the controls at the bottom may be anchored and would follow a resize. But the designer stores explicit locations, and the default and minimum sizes have to change anyway. Keeping the stored coordinates consistent avoids a layout that only looks right once the form has been resized. Putting a scrollbar inside the panel would keep the window small, but it makes a tabbed form awkward to use, so I'm not doing that.

Some things stay as they are. SplitterDistance stays 195, and since the width doesn't change, the left and right panels keep their proportions. Raising MinimumSize matters: if I only grew ClientSize, a user could still drag the window back down to the old cramped height. If the application restores a saved window size somewhere, a stored size smaller than the new minimum would be clamped to it. That is probably fine, but it still needs a look. Whatever grew inside conteneurTabForm in the other files should fit within the extra 40 pixels, and I need to check that.

To test, I'd open the list at its default size and again shrunk to its minimum. In both cases the full tab content should be visible without clipping. The Select and Close buttons and the card search field should be fully on screen below the splitter, not overlapping it. Resizing the window should keep those controls anchored to the bottom.